When an invoice's detail rows (FPMX) in the KPJL data do not add up to the recorded total, the invoice file check still passes it as valid. The check should refuse such an invoice and report "“KPJL”数据里“FPMX”的金额不一致". Otherwise mismatched amounts go through unnoticed.

In this namespace, four of the invoice check methods add the detail row amounts into totalMOny and compare the sum with HJJE. On a mismatch they set checkMsg to the "“KPJL”数据里“FPMX”的金额不一致" text, but every one of them then returns string.Empty. The message is built and thrown away, so the caller sees success. The fix is to return checkMsg in all four places. In one of them the comparison sits inside a block, and returning checkMsg there still covers that path. Other messages assigned to checkMsg earlier in these methods probably get lost the same way, and returning it will surface those as well. That is a change in behaviour I should keep in mind, and the callers still need a look to confirm that any non-empty string means failure. Wherever checkMsg is not otherwise set, the return value should stay empty.

A test should build a one-invoice file where HJJE is 100 but the single row's JE is 90, and assert that the exact mismatch message comes back.